Under Mono, when the Show tables window is closed while its grid sits on the empty new row, a blank row can be committed to the underlying table, such as the poles table. Closing any table window should leave its table exactly as it was: a row that was begun but never filled in must not be added.

Today frmTables_FormClosed only sets DataGridView1.DataSource to Nothing, so that Mono's grid stops holding the table's view and cannot commit the next window's new row. But when the grid lets go, Mono commits the row it began for its own new row. So a window closed while the current cell is on the new row can add an empty record to the table. I plan to note the current row's DataRowView before unbinding. I also turn off AllowUserToAddRows so the grid stops offering a new row. After the DataSource is cleared, I cancel that item's edit if it is still IsNew. That drops the row the same way leaving it would. Cancelling only when IsNew leaves committed rows alone, and the null check covers a grid that has no current row.

The existing test in ProfileTests opens Poles in Show tables and closes the window, but it never moves onto the new row, so it misses this case. It should set CurrentCell to the NewRowIndex row's "ID" cell before Close. The test then checks that the next Pole Summary still lists only P1 and P2, with nothing typed and no stray row.